When a skill is torn down early, for example by being interrupted or removed mid-cast, the effects it spawned can keep their colliders running. Those effects may then go on dealing damage after the skill is gone. Teardown should close every damage window the skill opened, including the ones on its effects.

Right now `Destory` in `SkillUpdateBYLQ` and `SkillUpdateBYXY` looks up the caster's `ModColliderProperty` through `m_cSourceRole.GetModule(MODULE_TYPE.MT_COLLIDER)`, calls `Stop()` on it, and then calls `base.Destory()`. The effects the skill spawned are tracked only by id: a list, `m_lisNowEffectId`, in BYLQ, and a single `m_iNowEffectId` in BYXY. Each of those effects has its own `ColliderProperty`, and nothing stops it. So an effect that outlives the skill can keep its hit window open.

My plan is to resolve each tracked id through `EffectManager.GetEffectById` and call `ColliderProperty.Stop()` on it before the base cleanup. I go by id, not by cached references, because the effect may already have expired. A null lookup is skipped. The same pattern is needed in the other skill classes with a `Destory` override: KLSWFT, KLDJC, EYXFE, ZMLH, YWD and more. The doc comments should say that effects are stopped too. A test should interrupt a skill while an effect's damage window is open and check that no hits land afterward. It should also check that teardown after the effects have expired doesn't throw.